Several view models in the bLockManager app use short, cryptic local and parameter names such as `s`, `l`, `oba`, `param` and `or`. Some API calls also pass arguments in a needlessly convoluted way, such as `query ?? null` or a casted null. This makes the navigation, sorting and search code harder to read and review than it needs to be. The aim is a readability cleanup across these view models: names that say what the value is, and plainly written arguments. Behaviour must stay exactly the same: navigation from link keys, sorting, paging and searching keep working as they do today.

In this view model, `SelectNavCmd(string s)` turns a link key into navigation. It shows an error alert for blank input. Otherwise it checks the prefix "u", then "l", then "or" and "ar", parses the rest with `int.TryParse(s.Substring(n), ...)`, and navigates with a matching parameter such as "userId", "lockId", "roleId" or "accessRightId". The documentation above it already calls the argument a link key, but the code calls it `s`. Renaming the parameter to `linkKey` makes the method match its own comment. The prefix order and the substring offsets stay exactly as they are. The existing comment explains why checking "u" and "l" first does not hide "or" or "ar", and I am not reordering anything.

The search call to `logsApi.GetLogsAsync` passes `query ?? null` as the filter argument. That expression is always just `query`, so I write `query` directly. The value reaching the API is unchanged: null stays null and a string stays the same string.

The same cleanup applies to the sibling view models. `SelectCmd(LockDto l)` becomes `selectedLock`. The order-by arrays named `oba` and `param` become `orderBy` in both the search and refresh paths. The `(LockRequestFilter)null` cast in `GetLocksAsync` goes away. The lock-access-logs search call also passes `query ?? null`, which becomes `query`. In the user edit code, the variable `or` inside the loop becomes `editRole`.

Dropping the cast on the null filter is the one place where overload resolution could change. I need to confirm that `GetLocksAsync` has no other overload where an untyped null at that position becomes ambiguous or binds differently. A successful build settles the ambiguity question, but I should still look at the generated client's signatures. Everything else is a local rename with no effect on behaviour. Tests should pin down that "u12" navigates with userId 12 and "or5" with roleId 5. They should also pin that an unknown prefix does nothing and blank input shows the alert. Finally, search requests should still send the query text and a null filter unchanged.